The natural-order string comparison extension in the System namespace is hard to follow because its two running digit accumulators have terse, abbreviated names that don't say what they hold. A reader has to trace the loop to learn that they collect the numeric value of the digit run each string is currently in. I want these locals and the comment that explains them to read clearly, in line with the similar clean-up of vague local names elsewhere in the codebase. Comparison results must not change at all: this is purely about making the method easier to read and maintain.

The method walks both strings up to the shorter length. For each side, while the character is a digit, it folds it into an accumulator, `num1` or `num2`, by multiplying by `notYetDigit` (which is just 10) and adding the digit. Those accumulators decide several outcomes. A multi-digit run against a non-digit sorts after. A single digit against a non-digit falls back to character order. When both runs end, the numbers are compared before the characters and then reset. After the loop, the collected values can override the plain length difference unless the longer string's next character is still a digit.

The logic is fine. The problem is that `num1` and `num2` look like throwaway temporaries when they actually carry state across iterations. I'll rename them to `number1` and `number2`. That keeps the 1/2 pairing with `char1`/`char2` and `isDigit1`/`isDigit2`, which is how the rest of the loop distinguishes `@this` from `other`. A more elaborate name like "digitRunValue" would break that symmetry and make the long post-loop condition harder to scan. I'm also leaving `notYetDigit` alone. Its name is unclear for what is really the base, but the comment already explains it, and renaming it widens the change beyond the accumulators.

Every use has to move together. That means the declarations, the two accumulation lines, the two `>= notYetDigit` checks, the mid-loop `> 0` test with its subtraction and reset, and the post-loop `> 0`, `!=`, and subtraction. The explanatory comment near the top names the variables too, so it must be updated or it will point at names that no longer exist. The variables are locals, so nothing outside the method is affected, and the compiler will catch any reference I miss.

No behavior should change, so tests should pin the existing results before and after. The cases are "a10" sorting before "ab" and "foo 9x" before "foo 22x". Equal strings should return zero. A single digit against a letter should follow character order. Strings that differ only in length, where the longer one continues a digit run, should keep the length-based result. Strings whose trailing numbers differ should be decided by those numbers.